The inventory-management code, and the purchasing, sales and goods code around it, wraps many calls in explicit casts to the very type the call already returns. Examples are product, warehouse and supplier lookups by ID, the batch stock query, the cost-accounting recalculation, the auxiliary-unit setting and the database connection object. The casts add noise, trigger redundant-cast analyzer warnings and suggest a type mismatch that isn't there. I want them gone so the code reads cleanly and warnings stay meaningful. Behaviour must stay exactly the same, including the messages returned when a product, warehouse or stock is missing.

Throughout the stock code, results are assigned with a cast that restates the target type. The lookups cast to o_Goods, o_Lib and o_Supplier. The batch query for positive stock, ordered by 数量 desc then 批号, is cast to os_NowLib. The result of ComputeAndRefresh_成本核算 is cast to string. Frame.global_Set.Is_启用副单位 is cast to string before the comparison with "是". Frame.Database.base_db.dbFunction is cast to DBConnect before BeginTransaction. The same pattern repeats in the purchasing code, the sales-order code and the goods business class, where the db_Goods select methods are cast to DataSet.

These casts are redundant because the typed query methods and properties already hand back the declared types. A cast from a type to itself, or an upcast, does nothing at runtime. It only clutters the line, and it hides the one cast that might matter. The compiler is the real check. If any of these members returned a base type or object, dropping the cast would fail to build rather than silently change behaviour. So I confirm the declared return types as I go, and a clean build is the proof. For dbFunction in particular, I need to check that it is typed as DBConnect or a subclass of it.

I prefer plain deletion over swapping the casts for `as` or `var`. `as` would introduce a silent null where a hard cast would have thrown, which is a semantic change. `var` would hide the types in code where the declared type, such as os_NowLib or o_Goods, tells the reader what the query yields. Keeping the explicit declarations and dropping only the redundant cast keeps the lines honest. I leave `(o_NowLib)oNowLib` in the validation routine alone because I'm not sure what oNowLib is declared as there, and that cast may be doing real work.

The edge cases revolve around null, and nothing changes there. The code treats a null from Query_osByCond as "no batch has positive stock". It returns get_商品信息 plus " 没有库存!" when the product exists, and " 库存不足!" when stock remains short after allocation. Lookups that return null still fall through to the "找不到商品" style messages. An explicit reference cast of null yielded null before, so removing it cannot alter those paths. The trimmed empty-string check on the cost-accounting result is likewise untouched. The condition combining 数量 == 0, a nonzero 副数量 and the auxiliary-unit flag compares the same string as before.

The change spans more than this file. The same lookups are cast the same way in the purchasing receipt and audit code, in the sales-order-to-purchase-order path and in the goods class. It makes sense to clear them together so the pattern doesn't linger half-fixed. Other files probably carry more of these casts, and I'll sweep them in the same pass rather than leave stragglers.

Testing is about equivalence, not new behaviour. The solution must build with the redundant-cast warnings for these lines gone. The existing flows should produce identical results and messages. That covers outbound allocation across batches, including the missing-stock and insufficient-stock returns, the weighted-average cost refresh under 加权平均法, and stock validation with missing goods, warehouse or supplier. A regression test that exercises a product with no positive stock and one with partial stock would pin down the message paths most exposed to any accidental type change.